The score-rendering code is hard to follow because its parameter and variable names don't match what they mean. The flag for drawing a clef is spelled "cref" throughout the bar-width and bar-drawing methods. In the line-layout loop, a local called "key" actually records whether the time signature changed, and it is passed into the time slot of DrawBar. Anyone reading or changing this code is likely to misread which flag controls what. The names should say what they mean, and rendering output must stay exactly the same.

In the line-layout loop, each bar gets two local flags. The first, `cref`, is true only for the first bar on a line (`n == 0`). The second, `key`, becomes true when the bar's `TimeNotes` or `TimeBase` differs from the running `timenotes`/`timebase`, and those running values are updated at the same moment. `key` then feeds `left2` (together with `barno != 0`) and is passed into `DrawBar`. `DrawBar` is declared as `(…, bool cref, bool key, bool time, …)`, and the call passes `cref, cref, key`. So the clef flag also fills the key-signature slot, and the local called `key` lands in the `time` parameter. The code is correct, but the names point the reader the wrong way.

There are two problems. "cref" is a misspelling of "clef", and it runs through `CalcBarWidth`, `CalcBarInfoWidth`, `DrawBar` and `DrawBarInfo`. Inside `CalcBarInfoWidth` it guards the block that adds `MARGIN_CLEF` and the `GClef` image width, so the intent is plain. The local `key` is the worse of the two. It sits next to a real key-signature parameter, and someone fixing a key-signature bug could easily change the wrong thing. Calling it `time` makes the call read `clef, clef, time` against the `(clef, key, time)` signature. That shows the clef flag deliberately doubles as the key flag, and the time-change flag goes where it belongs.

I'll do a pure rename rather than restructure anything. I could introduce a separate key-signature-change variable, since the loop never detects key changes and only reuses the clef flag for them. But that would change what gets drawn, and it belongs in its own change. Here every condition, argument order and value stays exactly as it is. `left2` still means a time change on a bar other than bar zero. `term`, `drawleft`, `CalcBarInfoWidth`'s margins and the switch on `bar.Clef` in `DrawBarInfo` are untouched.

Before renaming, I need to check scope. C# rejects a local that reuses a name declared in an enclosing scope of the same method. So I must confirm that nothing named `clef` or `time` is already declared earlier in the method that contains the layout loop. The locals live inside the `for` over `n`, so outer declarations are what matter. I should also check whether the class has a field or property called `time` or `clef`. The local would shadow it, and any later use inside the loop that meant the member would quietly bind to the local instead. `time` is not a C# keyword, so it is a legal identifier. Parameter renames in the private `DrawBar`/`DrawBarInfo` are local to those methods. `CalcBarWidth` and `CalcBarInfoWidth` are public, but callers pass these arguments by position. Only a caller using named arguments (`cref:`) would break, so I'll search for that.

Nothing else has to change with this file. I'll make sure every `cref` in these methods is renamed so no stray misspelling is left. The layout loop, `CalcBarWidth`, `CalcBarInfoWidth`, `DrawBar` and `DrawBarInfo` should all agree on `clef`.

Since behaviour must not change, a test should confirm identical output. For a score with several lines and a mid-piece time-signature change, the computed bar widths and rendered layout should match before and after. Concretely, the first bar of each line gets the clef margin and key signature. A bar whose time signature differs from the previous one gets the time block, and it gets the double left line only when it is not bar zero. A bar with an unchanged time signature gets neither.